The "OpenMateBox" tutorial step waits on a tool-level check pinned to tool index 10 and level 1. If that pairing no longer matches how the mate box tool is identified, the step can stall. It should wait only until the mate box tool is bought and the HUD is back.

Right now the "OpenMateBox" step, which highlights "mateBoxButton", gets a TutorialConditionToolLevel with "toolIndex" 10 and "level" 1. It also gets a UIOff condition on "upperUI" and a UIOn condition on "mateBoxUI". The comment above it explains the reason for the tool condition: the button only appears once its tool is bought in the shop, and a button hidden at step start never hears about it. Hard-coding an index and a level in the step's tool condition ties the tutorial to one slot and one threshold. If the mate box tool lives elsewhere or counts as bought at a different level, the step never starts.

I'll drop both parameters and let TutorialConditionToolLevel fall back on whatever it does with no arguments. I still need to check that its defaults resolve to the mate box tool with a "bought" threshold. If they don't, the step could fire too early. The UIOff and UIOn conditions and the following "SpecialColor" step stay as they are. A test should confirm that the step waits until the mate box tool is purchased and the upper UI is off.